In the sales delivery note form, OnParametersSetAsync calls the base OnParametersSetAsync without awaiting it. That produces a compiler warning and lets the base work run detached from the rest of the method. It also ends with a meaningless await of an already-completed task. The method should await its base call properly and drop the redundant code.

Right now OnParametersSetAsync in AlbaraVentaFormBase starts base.OnParametersSetAsync() and throws away the returned Task. It then passes the popup flags to the controller and fetches ExtraTabs through formTabPlugin. It finishes with await Task.CompletedTask, which does nothing because the method already awaits GetFormTabItemsAsync. The unawaited base call is what triggers the warning. It also means any exception or async work from the base would not be observed in order. The ComponentBase default probably finishes synchronously, but relying on that is fragile.

The fix is to await the base call and delete the trailing Task.CompletedTask. I'm not suppressing the warning or discarding the task with `_ =`, because awaiting keeps the base work ordered ahead of the tab fetch. The popup state should still be set before ExtraTabs is loaded, as now. The same leftover await Task.CompletedTask sits in the article add/edit component, so I'm cleaning it up there too.